The download thread class uses names that break our naming conventions. The private worker method is called _Download, and the constructor parameter is _updates, with underscore prefixes that look like fields. The derived PIA download thread copies that parameter name. Both should get clear, convention-following names so the code reads correctly, with no change in behaviour.

In CancelableDownloadThread, the method that runs on the background thread and walks through all the download items is named _Download. The underscore prefix suggests a field, and "Download" does not say that it processes the whole collection. The constructor parameter _updates has the same leading underscore, which sits next to real fields like _updateItems and reads confusingly. I plan to rename the method DownloadAllItems, because it downloads every available item until the user cancels. I plan to rename the parameter updates and keep the XML param doc in step with it. Start passes the method to new Thread, so that reference has to change too.

The method is private, so only this class uses it. The constructor parameter name is seen by callers only if they use named arguments, which probably none do, but I should check. PIADownloadThread forwards _updates to the base constructor, and I want it to match, so I'll rename it there as well. Behaviour doesn't change. A build plus the existing download tests should show that.